Every screen that shows the red background panel has to pass a raw position, a height and a line flag itself, repeating the same magic numbers. The upper half, the lower half and the centred settings and help sizes should each be one clear call, with an opt-in grow animation.

Right now the panel is driven through runCore(posY, height, lines). The method just before setBlueSel ends by setting RedBg.IsLerp back to false, so growth is probably meant to apply to one run only. The only way to get a growing panel is to set IsLerp directly. Each caller ends up restating layout numbers that belong to the panel.

I'll keep runCore as the single code path and add thin named wrappers over it. lerp() sets IsLerp before the next run. run(posY, height) places the top edge at posY with no lines. midCore(height) centres the panel and draws the two lines. up() and down() split the 900-high canvas at 450. mid() and midSmall() hold the settings height (492.58) and the help height (367.3).

A new table type or enum of layouts would be heavier than these call sites need. Tests should check each wrapper's posY, height and line flag. They should also check that lerp() affects only the next run, provided the reset I saw is really in runCore. Callers that currently pass literals still need updating, and the shared RedBg state probably needs a look too.